When a field such as the order entry's quantity or price shows its tooltip, the tooltip should not take the keyboard focus away from the field being typed in. Otherwise the user's next keystrokes go nowhere useful or interrupt entry. We want a regression test that proves the tooltip appears while the numeric field keeps the focus.

The shared tooltip window, ToolTipForm.Instance, is shown through ShowTip(control, text, flag) and taken away with HideTip. The order entry's quantity and price fields carry such tips. If showing the tip activates its form, focus moves away from the field the user is typing in. That is what this test must guard against. I will put the test beside the existing control tests. It reuses OpenForm to get a shown form, adds an AdvancedNumeric, focuses it, and pumps messages. It then places the cursor over the field, since the tip probably depends on where the pointer is, and calls ShowTip.

The tip may appear asynchronously, so I poll Visible with DoEvents and a short sleep, up to 5000 ms. I avoid a fixed delay. Then I assert two things. First, the tip is visible, so the test cannot pass just because the tip never showed. Second, numeric.Focused is still true. The finally block hides the tip and closes the form so the singleton does not leak into other tests. Whether ToolTipForm itself needs to show without activation is something I still need to check in its code. The test pins the behaviour either way.